When I select identities in the TORDEREL identities list and then open the rights administration, it does not start with the identity I chose. The selection stays inside the identity list and never reaches the policy administration. Selecting identities in the list should hand them over, so that the rights administration opens for the subject I just picked in identity management.

ActivateSelectedObject now keeps the selected identifiers in selectedIdentifiers. It activates the "TorderelIdentity" object with the identifiers joined by ";" and the row count. The rights administration probably reads its initial subject from the ISelectedIdentifiersExchanger under IamTargetWorkItems.IdentityManagement, but the identity list never sends anything there. So the only way to get a subject into it is for a test to call the exchanger directly, which is what the policy administration test does today. The natural place to fix this is the same method where the selection is activated. I fetch the exchanger with Services.Get<ISelectedIdentifiersExchanger>(true) and send the list before Activate. Because of the true flag a missing service fails loudly rather than being skipped, so every host that shows the identity list has to register the exchanger. The identity management test host needs it added.

The policy administration test should stop sending to the exchanger itself. Instead it should open the identities page through the UIWorkItemEntryPoint command, wait for rows, clear the selection and select Ben's row. Then it should assert that the rights administration opens with that subject. That covers the real path from grid selection to exchanger.